The heading-change handler builds its opening and closing tag labels through VB runtime helpers such as Operators.ConcatenateObject and Conversions.ToString. That makes a simple "<h1>" / "</h1>" display hard to read. The labels should show the same text using plain C# string building, with behaviour unchanged.

When the heading combo's selection changes, the handler sets headtlbl to "<" plus the selected item plus ">", and headblbl to the matching closing tag. The strings are built by nesting Operators.ConcatenateObject calls and wrapping the result in Conversions.ToString. C# string concatenation with an object operand calls ToString on it, so writing "<" + headingcbo.SelectedItem + ">" yields the same text for the tag-name strings the item list holds. It is also what a reader expects to see.

One edge case is a null SelectedItem. C# concatenation treats null as an empty string, giving "<>". The VB helper probably does the same, but that is worth a quick check. The m_blnInitDone early return stays as it is. I'm only splitting its comment so the note that the tags still show the loaded level stands on its own. A test should select a heading item and check both label texts, both before and after Init completes.